In the DALDARA bar-colouring modes 1 and 2, a bar whose close lands exactly on the lower envelope line (Mn1 in mode 1, Mn2 in mode 2) matches none of the colour buckets. So it is not drawn at all and leaves a gap in the chart. The close is not below the envelope, so it should count as inside it and show gold like any other bar in the retracement area. A white body still means an up close and a gold body a down close. This gap shows up in several indicators that share this logic, and all of them should behave the same way.

Today modes 1 and 2 sort each bar into one of three classes against the envelope. CLOSE < Mn1 draws dark red, CLOSE >= Mx1 draws blue, and the gold "inside" class requires CLOSE < Mx1 and CLOSE > Mn1. Each class is then split by Closeup or CloseDn into a white or filled body. Mode 2 repeats this with Mn2 and Mx2. Every series that does not match returns double.NaN, and NaN leaves the bar undrawn. The existing comment says this openly: a close exactly equal to the lower edge matches none of the three, so no bar is drawn for it.

The cause is a single strict comparison. The upper boundary is inclusive on the blue side (>= Mx1), but the lower boundary is strict on both sides: red needs < Mn1 and gold needs > Mn1. Equality with Mn1 falls through. I want the buckets to tile the whole price axis, so the equal case has to belong to one of them. It goes to gold, because a close sitting on the lower line has not broken below the envelope. That mirrors how a close on Mx1 already counts as "at or above" rather than inside.

So I relax the lower bound of the gold series from CLOSE > Mn1 to CLOSE >= Mn1 in tr5 and tr6, and likewise Mn2 in tr11 and tr12. I could instead make the red series inclusive (CLOSE <= Mn1). I prefer to leave red meaning a real break below the envelope, and the task specifically asks for gold. Adding a separate catch-all series is another option, but it would add new names and colours for a single edge case. A one-character change in the existing conditions is the smallest fix and keeps the series names AA5, AA6, AA11 and AA12 stable for anything that refers to them.

There are edge cases to check. If Mn1 equals Mx1, a close on that value satisfies >= Mx1 and draws blue, while the gold test needs < Mx1 and fails, so the classes stay mutually exclusive. If Mn1 were above Mx1, the middle class would be empty either way. There is also a direction gap: a close equal to the previous close is neither Closeup nor CloseDn, assuming Closeup is a strict rise, which I still need to confirm. Such a bar stays undrawn in every class. That is a separate issue and outside this task. NaN in Mn1 or Mx1 early in the series will still make the comparisons false, as before.

Other indicators in the project copy the same AA1 to AA12 scheme with Mn/Mx or Mn1/Mx1, and they need the identical edit so the charts agree. Their comments that say a close on Mn "falls in no bucket" have to be rewritten too. In this file the block comment describing the three classes should now say that a close exactly on Mn1, below Mx1, is gold. The "repeats the mode 1 rules" comment for mode 2 then stays accurate without change. Modes 3 and 4 use separate logic, which I leave alone.

A test should feed a bar whose close equals Mn1 exactly and is below Mx1. With a rising close it should appear in AA5, and with a falling close in AA6, with every other series NaN for that bar. The same check applies to mode 2 with AA11, AA12 and Mn2. It should also confirm that a close on Mx1 remains blue, and that a close just below Mn1 remains red.